In CardTransform, the tweens built in MoveAround and MoveBackAround sit in a variable named just "a". The name says nothing about what it holds, and that makes the card animation code harder to read. The same kind of vague local names turn up in several other UI scripts. The variable should be renamed to say it holds a tween, with behaviour left exactly as it is.

MoveAround kills the tweens already running on root. It then rotates root to hand.invisibelAngle over AnimationManager.CardHideTime with Ease.InBack and attaches the callback only when one is passed. MoveBackAround rotates back to _angle over CardShowTime with Ease.OutBack, sets easeOvershootOrAmplitude to 1 and calls card.EndDealing on completion. In both methods the Tweener is held in a local named "a". The fix is only to rename that local to "tween". Each method holds one Tweener in its own scope, so the same name fits both and nothing clashes. I leave the odd field name invisibelAngle alone, because it belongs to hand and renaming it would reach outside this file.

Other scripts get the same kind of rename from vague locals to descriptive ones, such as tempscale, ordinat, paddingA and paddingB, and linkInfoIndex where it really indexes characters. Everything stays local, so no callers change. No new test is needed. Existing animation behaviour should stay identical, and a compile check covers it.